The test suite has the same frame-driving code copied in three places. LevelTests and PlayTests each keep a private copy of MonoGame's held-key list, obtained by reflection, and a 16 ms frame. Each also has its own Run helper. GameFixture has yet another copy and a Step that always draws. The copies have already drifted: LevelTests can choose to draw, PlayTests invokes Update directly and never draws, and Step always draws, which is slow under Xvfb. I want one shared way for every test class to run frames, with or without drawing, and to pass a timed wait. That way the input setup and frame timing cannot diverge again.

Right now frame driving lives in three places. LevelTests reads Keyboard's private static `_keys` list by reflection and keeps its own 16 ms `frame`. Its `Run(frames, draw, keys)` clears the key list, fills it, calls Update and optionally Draw through the fixture for each frame, and clears the list again. A `Run(frames, keys)` overload fixes draw to false. PlayTests has the same reflected list plus a cached MethodInfo for Main.Update, which it invokes directly, so it never draws. It also has a `Wait(ms)` that does one Update with a custom elapsed time, because menus and story boards count time rather than frames. GameFixture holds a third private key list and a private `time`. Its `Step` always runs both Update and Draw.

The trouble is duplication that has already drifted. All three reach into the same static `_keys` field, so they share state but not code, and a fix to one copy won't reach the others. The draw/no-draw choice matters. The drawn-frame comment in LevelTests says drawing refreshes bullet hit boxes, which the beam and shotgun tests rely on. Drawing is also slow under Xvfb, so the always-drawing `Step` is a poor default for long runs.

The fixture already owns the game and `Call`, so the shared helper belongs there. It gets `Run(frames, draw, keys)` and `Run(frames, keys)` defaulting to no draw. `Step` turns into a thin wrapper that runs drawn frames, so its existing callers behave as before. `Wait(ms)` moves in as a single Update with that many milliseconds. Its note should say the value stays under 1000, since the GameTime is built from milliseconds alone. The reflected list becomes public as `HeldKeys`, because PlayTests' `Use` with `inputOnly` needs to hold P across a single `HandleInput` call without running a frame. The 16 ms frame becomes public static `Frame` for tests that call Draw themselves. I also considered a shared base class for LevelTests and PlayTests. I'm not taking that route: the fixture is already injected everywhere, and another helper class that uses `f.Wait` wouldn't fit a base-class approach.

There is one behavioural shift. PlayTests used to invoke Update through its own MethodInfo, and now it goes through the fixture's `Call("Update", …)`. That should reach the same protected method, but it's worth a quick check that `Call` resolves to Main.Update and not some other overload. Keys are still cleared both before and after each run, so a failed assertion mid-test cannot leave keys held for the next test beyond what the old code allowed.

Beyond this file, PlayTests, StoryTests and ShopSaveMenuTests need their `Run` calls switched to `f.Run`. Their direct `f.Call("Draw", frame)` becomes `GameFixture.Frame`, and StoryTests' `Wait` becomes `f.Wait`. The other helper that did its own timed Update for non-Explore states can use `f.Wait` too. In LevelTests the field, the two `Run` overloads and `frame` go away, and every call site gains the `f.` prefix with the same arguments. The draw flags and frame counts stay exactly as they were.

For verification, the existing tests are the pin. Movement, jump heights, fading and temporary tiles, damage timing, the beam breaking the crate only on drawn frames, weapon switching and pickups should all pass unchanged, since frame counts and the 16 ms step are the same. A regression would show up first in the bullet tests if draw were dropped by mistake, or in the story tests if `Wait` stopped advancing time.